When a fingerprint is enrolled, a dialog opens to pick which employee it belongs to. The fingerprint is currently saved to the database and registered with the sensor no matter how that dialog ends. Cancelling, closing it, or pressing OK with no employee selected still writes a row and registers a reference fingerprint, often under a wrong or stale id. The fingerprint should be stored and registered only when an employee is actually chosen and confirmed. Pressing OK with nothing selected should leave the dialog open. Cancelling should leave the database and the sensor unchanged.

In the `qualityScore > 0` branch, the code opens `frmlaydulieunhanvien` with `GetMonAn` as the `GetData` callback and keeps the `ShowDialog` result in `dlg`, but never reads it. It then always runs the same steps. It fills a dataset from `Dang_Ky_hinh_anh`, copies `qualityScore` bytes of `fingerData` into a new array and builds a hex string, and writes the row through `WriteFingerprintRow` and `da.Update`. It builds a `FingerprintInfo` and calls `IdentApi.SetRefFingerprint`. Last, it logs the id, indexing value, size and bytes. This happens even if the dialog threw and the catch only showed a message box.

The fix has two sides. On the caller's side, I record whether `ShowDialog` returned `DialogResult.OK`, and I run the dataset fill, row write, update, `SetRefFingerprint` and log messages only when it did. I start the flag as false before the try, so an exception from the dialog also skips the save.

The other side is the dialog. In the designer, `button_OK` has `DialogResult.OK`, so pressing OK closes the form as OK even with no selection, and the new check would let that through. I remove that designer setting. In the OK click handler, I set `this.DialogResult = OK` only inside the branch where an item is selected and `GetData` is not null, right after the callback runs. That way OK with no selection leaves the dialog open, and a confirmed choice reports OK only after `input_id` has probably been updated through `GetMonAn`.

I considered checking whether `input_id` is empty or changed instead of reading the dialog result. It probably keeps its value from an earlier enrollment, so a stale id would still pass. The dialog result says directly whether the user confirmed, so I prefer it. I keep the body of the save unchanged and only wrap it in the condition, so the `else if` structure and the existing messages stay as they are.

The test should open the enrollment dialog and wait until it is visible and its list has items. It should press OK with nothing selected, then Cancel, and then wait for the flow to finish. A helper for opening the dialog avoids repeating that wait. After the cancel, the log must not contain "Employee id: " and the row count in `hinh_anh` must be unchanged. Then the test reopens the dialog, selects the new employee, and confirms, so the existing success path still stores and registers the fingerprint.